The native-data wrappers in the WWAN wrapper code (the init-params, device-info and diagnostic-info classes) each expose their raw native struct pointer through an ordinary method named op_Explicit. That name is the runtime's special name for explicit conversion operators, so it reads like an operator, can confuse tooling and reflection, and could collide if a real conversion operator is ever added. I want the pointer accessor on each wrapper renamed to something plainly distinct from operator names. Init, RunDiagnostics and CompleteInstall must keep passing the same native pointers, and the ownership rules in the existing doc comment still apply.

Three wrapper types hold a native block and hand it out through an internal unsafe method called op_Explicit. These are tagDW_QUERY_DIAG_INFO_V1* from nqdi, tagDW_INIT_PARAMS_V1* from nip, and tagDW_DEVICE_INFO_V1* from ndi. Each one only casts the stored field and returns it. The static helpers call these methods directly: Init passes initParams.op_Explicit() to DwInit, and RunDiagnostics and CompleteInstall pass devInfo.op_Explicit() to DwRunDiagnostics and DwCompleteInstall. None of these is a real C# operator. They are plain methods that happen to carry the CLR special name for explicit conversions. That is misleading to readers, and metadata-based tools may treat them as operators. If someone later adds a genuine explicit operator with the same signature, the compiler would probably reject it because the member name is already reserved.

I considered turning them into real explicit conversion operators, since the current name hints at that. I'm rejecting it. A cast from a wrapper to a raw pointer hides the fact that the wrapper still owns the block, and the doc comment says callers must not free it or keep it past Dispose. An explicitly called method keeps that hand-off visible at each call site. So I'm keeping them as internal methods and giving all three the same new name, __ToCType. It is clearly not an operator, and one shared name keeps the three wrappers consistent. The bodies stay exactly as they are: the same cast of the same field, and the same internal unsafe modifiers. The existing doc comment on the diagnostic-info accessor stays attached to it.

Every call site has to move to the new name: DwInit in Init, DwRunDiagnostics in RunDiagnostics, and DwCompleteInstall in CompleteInstall. Because the methods are internal, other files in the same assembly could also call op_Explicit. I still need to search the assembly for that. The diagnostic-info accessor has no caller in the code I'm touching, so it is worth checking whether anything uses it at all.

Behaviour should not change. A test, or at least a build, should confirm that nothing still refers to op_Explicit. It should also confirm that Init, RunDiagnostics and CompleteInstall still pass the wrapper's own stored pointer through unchanged, with no copy made.